The test methods in the PluginManager.Tests class carry sequential prefixes such as Job1_ through Job9_ in front of otherwise descriptive names. The numbers suggest an order or a dependency between tests that xUnit does not honour, and they make the test list in runners and failure reports harder to scan. They also force renumbering whenever a test is added or removed in the middle. Each test should be named only by the behaviour it checks, for example DefaultPathsAndSetConfigFileSwitchesDllOff or GetPluginModuleIDAddsPrefix. The assertions and setup of every test must stay exactly as they are.

Right now every [Fact] in this class is named JobN_ plus a description: Job1_DefaultPathsAndSetConfigFileSwitchesDllOff, Job2_GetPluginTypeListReadsDescriptorAndKeepsList, and so on up to Job9_GetPluginModuleIDAddsPrefix. The bodies already test separate things. One checks that a fresh PluginManager defaults to Application.StartupPath + @"\Enhancement". Others check GetPluginOptionList, GetPluginFunction by interface name and by mapping ID, GetBaseType, GetInstanceByReplaceModule, and the "Plugin_" prefix from GetPluginModuleID. As far as these bodies show, none of them depends on another having run first, so the numbers carry no meaning. xUnit does not order facts by name anyway, so the prefix can only mislead a reader into thinking there is a sequence.

The simplest fix is to drop the JobN_ prefix and keep the descriptive part unchanged. I considered renaming the tests to a Method_Scenario_Expected pattern, but the existing suffixes already read well. A larger rename would add churn and make the change harder to review for no real gain. I'm also not adding any ordering attribute or collection, because the goal is to remove the false sense of order, not to make it real.

For edge cases, I have to make sure the stripped names don't collide with each other or with helpers in the class. GetPluginInfo is an existing helper, and no test is being renamed to that name, so there is no clash. A test method named GetBaseType or GetPluginOptionList matches a method name on PluginManager. That is fine in C#, because the calls go through Manager or the PluginManager type and never resolve against the test class. Nothing else in the file refers to these method names, since xUnit finds tests through reflection. Any CI filters, run settings or docs that target tests by their JobN_ names would need a look, because those filters would stop matching. I don't know of any, but it's worth a quick search.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same nine facts are discovered and pass under their new names, with no assertion or setup touched.